The AuthRole names the portal pages gate on follow no single convention. Some are feature nouns, some mix underscores and casing, and some say nothing about the action allowed. The gates should use consistent, action-named roles such as ViewCustomer so access rules read clearly and stay maintainable.

Today the customer list page wraps CustomersDisplay in AuthorizationView<AuthRole> with Role set to AuthRole.MerchantCustomersView, and its summary comment names that role. The detail page gates on the same role. Other pages use names like Invoice, BatchReport, RecurringPayment, View_Merchant_Analytics and List_Human_Resources_Benefits, which don't say what the holder may do. I'm moving the AuthRole members to verb-first names. This page maps to ViewCustomer, so the Role parameter and the doc comment both change. The render logic stays as it is.

I'm renaming outright rather than keeping the old members as aliases, because aliases would leave two spellings in use. The catch is that every reference has to move together: the detail page, invoices, reports, recurring, installments, stored cards, analytics, HR benefits, and probably navigation and any role-to-claim mapping. Where the stored role strings come from still needs a look. If they derive from enum names, existing user grants must be migrated too. A test should pin down that a user holding ViewCustomer sees the customer list and a user without it does not.